When a background image is drawn in Stretch or centred mode, the code asks the path for its bounding rectangle several times per draw, sometimes with a new throwaway Matrix that is never disposed. The two background classes also use different forms of the same call. Please have each draw work from one bounding rectangle taken from the path, with the image position, stretched size and centring staying exactly as they are now.

Right now the stretch branch sizes the stretched Bitmap from Size.Ceiling(gp.GetBounds(new Matrix()).Size) and then translates the TextureBrush by gp.GetBounds().X and .Y. The centred branch builds its destination Rectangle from four more GetBounds calls, two of them with a fresh Matrix. Each GetBounds call walks the whole path. Each new Matrix is a disposable GDI+ object that is left for the finalizer. An identity matrix and the parameterless overload should give the same rectangle, so the mix of forms only adds noise. The sibling class does the same thing with plain GetBounds() calls.

I take the bounds once, as a RectangleF, before the style branches and use it in both paths. In this file the existing code already refers to bounds, so I need to confirm it is declared ahead of the Stretch and centred blocks. In the other class I add a pathBounds local before the style check. I keep Size.Ceiling on the size, so a fractional width still rounds up, and I keep the (int) truncation of the centred offset, so output stays the same. A test should use a path with fractional bounds and non-zero origin. It should check that the stretched texture size, the brush translation and the centred image rectangle match the current results in both classes.